Button click sounds across the UI forms go through a vaguely named `Player2` member on `ServiceLocator.AudioService`. That name says nothing about its role and is easy to misuse. Audio effect playback should be reached through a member whose name plainly says it manages audio, and click sounds should keep playing as before.

In this form, both the single-mode button handler and the close handler build an "Audio/" path from the BUTTONCLIP entry in `ResourceRegistry.Instance.ScreenTitlesByKey`. They then call `PlayAudioEffect` on `ServiceLocator.AudioService.Player2` before loading the MAIN scene or closing the form. The problem is only the accessor's name. `Player2` gives no hint that it is the audio manager, while its neighbours already use clear names such as `LanguageManager`, `HdpManager` and `SceneLoader`. I will use the `AudioManager` name instead. I could wrap the whole path-and-play pattern in a helper, but that would change more than the naming.

The call sites keep the same path building and the same order, so sound still starts before the scene load or the close. Every other form that calls `Player2` has to switch to the same name, or the build breaks. That includes the story, achievement, quit, statistics, game-over, HDP and rules screens, and probably more. The service class itself needs a look to make sure the member really is renamed there. A test should check that the click still plays the BUTTONCLIP clip and that the scene load still happens.